The group-totals calculation for GV_KalaGroup is copied verbatim into two handlers in this form, and near-identical copies of it and of the Gv_Anbar totals exist in other forms. Each copy resets Txt_MajmooeResidG, Txt_MajmooeMResidG, Txt_MajmooeHavaleG, Txt_MajmooeMHavaleG and Txt_MandeAnbarKolG, then sums cells 3 to 7 of every row. Keeping these copies in step is error-prone: a fix to one can easily miss the others. I want the totals computed in a single shared place so every screen works the same way, with no visible change in the totals users see.

Right now two handlers in this form hold the same block. One of them is described as the delete handler. Each block sets the five "G" total textboxes to "0". It then loops over GV_KalaGroup.RowCount, and for every row it parses the current textbox text and the row's cell value with int.Parse, adds them, and writes the sum back as text. Cells 3, 4, 5, 6 and 7 feed Resid, MResid, Havale, MHavale and MandeAnbarKol, in that order. The whole block sits in a try, and the catch ends the loop at the first exception.

The problem is duplication, not a wrong result. The same loop exists in other forms too, sometimes against Gv_Anbar with the non-G textboxes. A change to the summing rule, such as a different column or a different numeric type, would have to be made in every copy by hand. I'll replace each copy with a call to Majmooe_GV_KalaGroup(), and the Gv_Anbar copies elsewhere with Majmooe_Gv_Anbar(). Each call stays inside the existing try/catch. The catch bodies in this form are left exactly as they are. I still need to check where these helpers are defined and that each form reaching them binds to its own grid and textboxes, since every form has its own controls of these names.

I'm keeping the call inside the existing try instead of moving error handling into the helper. The try/catch at each call site is what decides what happens after a failure, and the catches differ between forms: some are empty and one reports the error. The helper therefore has to let exceptions propagate, not swallow them. Otherwise those catch bodies would silently stop running. This step is meant only to remove duplication. Changing how parse failures are handled is a separate decision.

The edge cases come from the loop's shape, and the helper has to reproduce them exactly. With zero rows, all five boxes end at "0". A null cell Value throws on ToString, and a non-integer cell or an int overflow throws from int.Parse. In each of those cases the boxes keep whatever was written before the throw. Because updates happen cell by cell, a failure on cell 5 of a row leaves cells 3 and 4 of that row already added. The reset to "0" at the start means reloads never accumulate, so the helper must reset first and must not cache. Surrounding code, such as the column TextAlignment settings before the try, stays where it is.

A test should load a grid with known integers, for example 5 and 7 in cell 3, and check that the Resid box reads "12" and the other boxes match their columns. It should check that an empty grid gives "0" in all five boxes. It should check that running the handler twice gives the same totals, not doubled ones. Finally, a row with a non-numeric cell should leave the earlier partial sums in place and let the call site's catch run, the same as with the inline loop.